The extrude code in MeshTools still uses the old element and coordinate accessors. It reads an element's node numbers through `n(...)` and a node's X coordinate through `model.x(...)`, while Y and Z already come from `YGlobal` and `ZGlobal`. The rest of the model code now uses the element's `Links` list and `XGlobal`, so extrusion should read nodes and coordinates the same way. The aim is that the code builds against the current model API and that the extrusion direction takes all three components from one consistent coordinate source. Extruded meshes must come out unchanged.

The extrude routines in this part of MeshTools do three things with element data. First they collect every face node into originatingNodes, one entry per node. A node's Quadratic flag becomes True if any face using it has midside nodes, and once True it is never set back to False. A midside node gets an entry only if it is not already there. Second, the routine works out a direction for each face by looking at its corner nodes and keeping the one whose first new node is furthest away. Third, it numbers the nodes of each new volume element layer by layer, from the originating node and its firstnewnode offset. Every one of these steps looks up global node numbers through `model.element(elemid).n(...)`.

The direction step also mixes coordinate accessors. It computes the distance and xdir from `model.x`, but ydir and zdir from `model.YGlobal` and `model.ZGlobal`. The rest of the code is moving to `Links` for an element's node list and `XGlobal` for the X coordinate; the new rendering code, for example, calls `XGlobal` next to `YGlobal` and `ZGlobal`. This file needs to follow that. If `x` and `XGlobal` do not return the same quantity, and the naming suggests they might not, the direction vector is probably built from inconsistent components. So this is a small correctness point as well as a rename.

I will make a direct replacement at every site: `n(` becomes `Links(` and `model.x(` becomes `model.XGlobal(`. Everything else stays as it is: the FaceCornerNode and FaceMidsideNode indexing, the limit of four midside nodes, and the numbering arithmetic (count * 2 - 3, +2 or +1). I call `XGlobal` with a single argument, the same way `YGlobal` and `ZGlobal` are already called here. I will not pass the extra Boolean that the node-dot rendering code passes. That code wants a specific variant, while extrusion should match the Y and Z it already uses.

I considered caching `model.element(elemid)` in a local variable to shorten the long expressions. I am leaving that out. The goal is a like-for-like accessor change, and restructuring the loops at the same time would make a behaviour change harder to spot. For the same reason, the existing comments stay untouched. That includes the warning that nodes still at the origin after ExtrudeCreateNodes give a wrong direction.

The edge cases are the ones the code already handles. A node shared by several faces must still resolve to the same key under `Links`, so the single-entry rule keeps working. A corner node that was first seen on a linear face and later on a quadratic face must still end up with Quadratic True. Only the first four midside nodes of a face get an entry in originatingNodes. Other places that still call `n(` or `model.x(` may exist in other MeshTools partials or other files and need a search.

A test should extrude a linear quad face and a quadratic face over one layer and over two. It should check that the new node numbers follow the documented pattern: with FirstNewNode 101, a quadratic corner uses 101 as the midside node along the extrusion and 102 as the top, and the top of a layer is one or two numbers past its base. It should also extrude a face tilted away from the axes and confirm that the computed direction uses X, Y and Z in the same coordinate frame. The expected result is that the mesh matches what the old code produced, except where `x` and `XGlobal` differed.